After loading a settings set, the style manager's Cancel button undoes the load. It puts the five section slots back to whatever they held before the set was loaded. The next OK then applies those stale styles instead of the loaded ones. For example, I save a set with Bossa Nova in section 3, switch that section to Slow Rock, and load the set back. If I then open the style manager, press Cancel and later confirm, section 3 reverts to Slow Rock. A successful load should count as the committed state, so that Cancel returns to the loaded styles.

In FrmSections, the CmdOK handler copies the five entries of LstSectStyles and LstSectIdx into LstSectStylesOld and LstSectIdxOld. That happens in the branch that accepts the selection, just after it compares item 4 and may clear UserStyleLoad. Those "Old" lists are the snapshot that Cancel restores. Nothing else refreshes that snapshot. When the set loader fills the live lists, the snapshot still holds the pre-load slots. Cancelling the style manager afterwards therefore rolls the slots back past the load.

The clean fix is to pull the ten copy lines into their own procedure on the form, SaveOldSlots. CmdOK keeps calling it in the same place, so its behaviour is unchanged. The loader's "Load Ok." case, the Case Else branch of its Select, can then call FrmSections.DefInstance.SaveOldSlots(). I could instead duplicate the copy lines in the loader, or push the loaded values straight into the Old lists from there. Both would spread knowledge of the form's lists into another module and risk drifting from what OK does. One shared routine keeps "what Cancel restores" defined in one place. The "Load Error." branch must not call it, because a failed load leaves nothing new to commit. The routine indexes items 0 through 4 directly, so it assumes both live lists already hold five entries. That is probably true after a successful load, but it is worth confirming for a freshly started form.

Tests should pin down the regression. Save a set with Bossa Nova in section 3, put Slow Rock there, and load the set back. Then open the style manager, press Cancel, and confirm that the next application of styles still gives Bossa Nova in section 3. A second test should check that the loaded style shows in the main form's style label while section 3 is selected.